The tests for remote-configured boosters and progression no longer pin down the behaviour we rely on. The booster test only checks that unlocking runs at the current stage. It never shows that a booster stays locked until the player actually reaches its remote stage. Nothing covers progression overrides that are bad: ones naming an unknown level, or ones whose goals do not fit that level. Such overrides should be reported to analytics and the shipped stage played in their place. Legitimate moves of a shipped stage to another position must keep working. Without coverage, a bad remote config could silently break levels for players.

The current booster test builds its remote config from the player's real stage index. It puts the LINE_AREA unlock at that stage and the RAINBOW unlock one stage later, locks both boosters, and calls PlayerStatus.UnlockBoosters twice. It then expects LINE_AREA to be unlocked with three more boosters and RAINBOW still locked. That shows an unlock happens when the current stage already equals the threshold. It never shows the other half: at a lower stage the booster stays locked, and it only opens once progression reaches the configured stage. The test also depends on whatever stage the test player happens to be on, so its meaning shifts from run to run.

I want the booster test to control the stage itself. I'll use fixed thresholds: 3 for LINE_AREA and 4 for RAINBOW, with 99 for everything else. I'll put the player at stage 2 with ProgressionController.SetCurrentStageIndex, lock both boosters, and call UnlockBoosters. LINE_AREA must still be locked at that point. Then I advance with ProgressionController.UpdateCurrentStageIndex(1), which probably moves the player forward by one to stage 3, and call UnlockBoosters again. At that point LINE_AREA is unlocked with exactly three more, and RAINBOW, at 4, is still locked. The locking moves inside the try block, after the stage is set. The finally block has to put the original stage back with SetCurrentStageIndex(stage), next to the existing restores of lock state and amounts. Otherwise later tests inherit stage 2 or 3. The name should say that the unlock happens when the stage reaches its remote stage.

The second gap is progression overrides. ProgressionRemoteConfig can replace the stage at a position. An override can be wrong in two ways. It can name a gameLevelConfigId that does not exist, such as "00000000". Or it can name a real level but give a stageConfig whose collectGoals use a piece that is not an objective of that level. I'll build the bad goal from shipped[1]'s first goal pieceId plus 100, which should never match. In both cases the player should get the shipped stage unchanged. I'll assert that with Assert.Same against progressionConfig.stages, so a rebuilt copy doesn't pass by accident. Each rejection should log a "remote_config_issue" event through FirebaseAnalytics.

To check the reports, I'll note the count of FirebaseAnalytics.LoggedEvents before reading the stages. After GetCurrentStageAt(0) and GetCurrentStageAt(1), I take only the newer events with that key. There must be exactly two, in order. The first names the unknown id. The second contains "not an objective". The exact wording of these messages still needs a look against the progression validation code. If the real text differs, the assertion has to match it rather than the other way round.

A valid override has to be covered too, so the validation isn't simply rejecting everything. The third key puts shipped stage 0's level id at the third position. GetCurrentStageAt(2) should return a stage with that id and shipped[0]'s numberOfMoves. That shows an override can reuse another shipped stage and carry its settings. The keys look 1-based ("1", "2", "3") against 0-based GetCurrentStageAt indices. That is probably how the loader maps them, and I should confirm it.

Edge cases to watch: events logged while Remote() applies the config happen before I take the baseline count. If validation runs at load time, not when a stage is first read, the issues would be missed. I may need to take the count before calling Remote. The finally block must reset ProgressionRemoteConfig to null so later tests see the shipped progression.